When a save runs and one ear's REM curves fail to be stored, the failure is only logged and Save still reports success. The caller then believes everything was persisted. Save should report failure whenever any REM curve set was not stored, and the rest of the save should still go through.

Today Save calls the single-argument SaveRemAction(_TimeStampSave) first, so the REM actions share the fitting's action group. That overload loops over _REMCurveCollection and calls the per-ear SaveRemAction(timestamp, curves, side, moduleId). The per-ear overload already returns a bool, but the loop throws it away, and the outer method is void. Save goes on to write the fitting data and returns true. A REM failure never reaches the caller.

I keep the existing behaviour where a REM failure does not abort the fitting save, because the comment says so. I only make the result visible. The outer overload becomes bool and folds the per-ear results with &=, so every ear is still attempted after an earlier one fails. Save keeps that value and returns it in place of the final true. The early false returns, including the exception path, stay as they are. The other host implementations have the same pattern, so they need the same treatment. A test should make one ear's store fail and then check that Save returns false and that the other ear and the fitting data were still written.